The serializer classes for mesh and frame collections are awkward to read. The outer count is spelled "outterCount", and several Store methods copy Data into a throwaway local such as "arrarr" or "meshes" (a misleading name in the frame list). Please clean up this naming across these classes. The written and read binary layout must stay exactly the same.

In this nested mesh-list serializer, Store copies Data into a local called arrarr. It writes outterCount and then a single innerCount taken from the first row, or zero when the outer list is empty. It then writes a copy of each mesh, made with new DMesh3(..., true, true, true). Restore reads the same two counts and rebuilds the rows. The alias adds nothing, since it points at the same list as Data, so I index Data directly and rename the count to outerCount in both methods. I don't fix the unequal-row-length limitation here. I only keep the comments that describe it, because changing the format would break files already written.

The same rename and alias removal belong in the sibling classes for nested frames, nested Vector3d lists, flat mesh lists and flat frame lists. The redundant "w * 1" in the axis-line drawing code can go at the same time. The field and loop order must not change. A round-trip test should pin this down: store and restore a rectangular nested list, and also an empty outer list, then check the byte output and the restored counts and contents.